The deployment plan modifier code walks the deployment plan with a loop variable called `step1`. There is no second step variable, so the trailing "1" means nothing and makes the loops harder to read. Other local names in the installer are misspelled in the same way. Please give these locals clear names. Deployment behaviour must not change: the same steps should be found and removed as today.

Two methods here do the same walk. `HandleIgnoreCreateItemsDeploymentPlanModifier` and the method that collects `AlterElementStep` instances both start at `context.PlanHandle.Head`. They follow `Next` until null, cast each node (`as CreateElementStep` or `as AlterElementStep`), gather matches into `stepsToRemove`, and pass the list to `RemoveExecutionSteps`. Each method names its cursor `step1`, but nothing else in scope is a step. The suffix only hints at a sibling variable that doesn't exist, so I'll rename it to `step` in both methods. `step` doesn't clash with `createElementStep`, `alterElementStep` or any other local in those bodies. I'll change every use, including the cast, the loop condition and the `step.Next` advance, so each method still compiles and walks the same list.

In the installer class I'll fix the misspelled locals at the same time. `isDbExits` becomes `isDbExists` in `CreateDbIfNotExists`, and `excludeObjecTypes` becomes `excludeObjectTypes` in `UpdateDacDeployOptionsByTargetDbType`. All of these are method locals, so no callers or public API are affected. Since no logic changes, I'm not writing a new test. The existing deployment-plan tests, if there are any, should still pass, and a build confirms that no reference was missed.